Callers that just want an arbitrary non-negative random integer from an identifier's seeded stream still have to pass explicit bounds to Range and UpTo. Calling them with only the identifier container should give a value from zero up to int.MaxValue.

Right now Range(IRandomIdentifierContainer, int min, int max) gets the RandomContainer for the identifier and draws between the given bounds. UpTo(identifierContainer, max) forwards to Range(identifierContainer, 0, max). Neither can be called without bounds, so call sites that only want "some number" from a deterministic per-identifier stream make up their own constants. I will give min a default of 0 and max a default of int.MaxValue on Range, and give max a default of int.MaxValue on UpTo. This keeps both behind the same entry point and avoids new parameterless wrappers.

Optional parameters can clash with other overloads of the same name, so I still need to check that a bare Range(container) or UpTo(container) resolves to exactly one method. This includes the sibling overload just above UpTo, which also forwards to Range with 0. If max is exclusive, int.MaxValue itself is never returned; that is acceptable here. Call sites that bring this class in next to another type called Range probably need an alias or a Math.Range qualifier to avoid ambiguity. A test should check that Range(container) stays within 0 to int.MaxValue, that it repeats the same sequence for the same identifier, and that UpTo(container) matches Range(container).